Calls to ActionCallBase helpers in the XlsAdapter and Report code rely on a bare, unqualified name. That name is ambiguous or fragile when several namespaces are in scope. Every such call should resolve without doubt to the FlexCel.Core class, so the build stays stable and the behaviour is unchanged.

This file, in the FlexCel.XlsAdapter namespace, calls ActionCallBase.ConvertToArray in three places. Each call parses a string or value with CultureInfo.InvariantCulture into a double, and the code returns 0 or a default when parsing fails. The name is written bare, so the compiler resolves it through whatever usings and enclosing namespaces are in scope. That is probably breaking or becoming ambiguous now that another type with the same simple name is reachable from these namespaces. I want each call bound to FlexCel.Core.ActionCallBase explicitly. I prefer full qualification to adding or reordering usings or an alias. It is local, it cannot silently pick the wrong type, and it matches what I'm doing across the Report and XlsAdapter files, including the AsUInt32 and ReadTypeID calls.

The logic does not change. The same arguments, culture and out variables go in, and the early returns stay the same. I should still search the rest of the project for any remaining bare references. A build is the real test. A quick check that parsing a sample value still yields the same double would also catch binding to a different overload.